The menu code is cluttered with explicit casts to Window every time it reads an entry from uiMenuTable. This happens when it reaches into the Options and Lucky Draw panels, when it reads an Animatable from a menu's Tag, and when it makes the Help, Credits or previous menu visible. The casts add noise to already long lookup chains, and code-analysis tools flag them as redundant. I want these menu handlers to read the table entries directly. The behaviour of showing, hiding and animating menus must not change. This is part of a wider cleanup of redundant casts across the project.

Today every use of uiMenuTable in these handlers wraps the entry in a cast to Window before touching it. The handlers are uiResumeGameOption_Click, the Help button handler, uiHelpOption_Click, uiCredits_Click, uiCreditsOption_Click, the Options setup that finds the invert buttons, and the Lucky Draw setup that finds the title's Animatable. The members they use afterwards are Controls, Tag and Visible. Judging by how they are used, those are general control members and nothing specific to a window. The casts therefore add nothing the compiler needs. They only make lines like the Options lookup, which chains ElementAt twice after the cast, harder to scan.

I plan to drop the cast and index the table directly at each site. I will not introduce a typed helper or local variable for "the Options window". Other code nearby suggests that option, but it would add a new name for a one-line lookup and widen the change beyond a cleanup. I also need to confirm the declared value type of uiMenuTable. If it is already Window, the casts are pure no-ops. If it is a base control type, Controls, Tag and Visible still resolve on it, so the code compiles and behaves the same for every entry that actually is a window.

One edge case comes from the second possibility. With the cast, a non-Window entry would throw InvalidCastException at the lookup. Without it, the code would quietly work on whatever control is there. I need to check that the tables are only ever filled with windows. If they are, nothing observable changes. The positional lookups stay exactly as fragile as before: children 7 and 8 of the Options panel, and the first child of the Lucky Draw panel. The existing comments about those lookups still apply, and I leave them alone. The "as Animatable" conversions on Tag stay, because Tag is an object and that conversion is necessary.

Nothing else in this file needs to change for this. The same kind of cleanup fits elsewhere in the project, so I will do the matching edits there in the same spirit:
- remove the redundant Vector4 casts on ToVector4 results;
- remove the double cast into Math.Acos;
- remove the extra float cast in the aspect-ratio division, since one float operand already forces float division;
- compare ProxyID values directly instead of through int;
- pass a plain argument to ShowText's params array;
- drop a stray double semicolon and a needless temporary in ResetCamera.

Behaviour should be identical, so the check is regression-focused. Opening Options should still label the two invert buttons from the first human player's profile. Resume should hide Options and reopen lastMenu unless it is Off or Options. A or B on Help should animate it out. The Help and Credits options should show their windows. Lucky Draw should still animate its title in.